The server-side data types that the V10Preview1 extension helpers convert from, such as the cash server's Gender enum, are now referenced under the Brarovo root namespace. The Gender extensions still refer to them by the shorter CashServer.Services... path. That probably no longer resolves, which breaks the build and the XML doc cross-references. The Gender conversion and the sibling extension classes need to refer to the server types by their correct namespace again. The API mapping must stay exactly as it is: UNKNOWN to NotSpecified, MALE to Male, FEMALE to Female.

GenderExtensions holds a static dictionary, CashServerGenderToApiGender, that maps the server Gender enum to IxteMex.Api.Data.Brd.Gender. ToApiGender reads that dictionary through its indexer, so a value with no entry throws KeyNotFoundException. The static constructor fills it with three entries, and UNKNOWN is mapped explicitly to NotSpecified. Every mention of the server type uses the partial path CashServer.Services.Data.Gender: the field type, the extension method's this-parameter, the dictionary construction, the enum members and the cref attributes in the Russian doc comments. Now that the server types sit under Brarovo.CashServer, that partial path probably no longer binds from inside the IxteMex.Api.V10Preview1.Extensions namespace.

I will write out the full path Brarovo.CashServer.Services.Data.Gender everywhere instead of adding a using directive. The file already has using IxteMex.Api.Data.Brd, which brings its own Gender into scope. Importing the server Data namespace as well would make a bare Gender ambiguous. A using alias would also work, but the neighbouring extension files take the fully qualified route. Those are FrontCorporatedPropertiesExtensions, the document-type, entity-event-type and BraratroCard51 search-scope mappings, and I want them all to read the same way. The crefs need the same update, otherwise the doc build warns about references it cannot resolve.

Behaviour must not move. The three dictionary pairs stay identical apart from the qualifier. The indexer lookup and its exception for missing keys stay as they are, and so does the method signature visible to callers, apart from the spelled-out parameter type. Since the method is an extension on the server enum, call sites that already use the server Gender should keep compiling. If any caller spells the type as CashServer.Services... itself, it will need the same fix, and I still need to search the project for that. The document-type file builds its entries with unqualified DocumentType members, which presumably depend on a using directive there. That directive probably needs checking too.

A test should first confirm that the project compiles with doc-comment warnings treated as errors, so stale crefs get caught. Beyond that, it should call ToApiGender on UNKNOWN, MALE and FEMALE and assert NotSpecified, Male and Female. That pins down that only the namespace changed and the mapping itself did not.